The updater reads the reference container's origin-to-reference map by reaching straight into its public ORIGINS_TO_REFERENCES field. The container should own that map and let callers get at it only through its own accessor. This keeps the updater from depending on the container's internal storage.

Right now the cleanup loop reaches into m_objRefContainer.ORIGINS_TO_REFERENCES twice. It does so once to enumerate the keys and once to Get the reference id for each origin that objToPass no longer holds. Those ids are then resolved through m_model.findElement, and any ReferenceImpl found is queued for deletion. The behaviour is fine. The problem is that the updater is bound to a public field on the container. That blocks the container from encapsulating or lazily building the map.

I'm routing both reads through the container's GetReferenceList() accessor, which returns the same map. The key walk, the null checks and the skip for ids that are not a ReferenceImpl stay exactly as they are. I could cache the returned map in a local, but calling the accessor inline matches the current shape and assumes it is cheap. I still need to confirm that in the container. Other users of ORIGINS_TO_REFERENCES across the project probably need the same switch before the field can be hidden. A test should pin down that stale origins still get their references deleted and surviving ones are left alone.